The test's check on the RFO_POPLATKY fee record is fragile. It compares the value returned by `Db.Scalar` directly with the decimal 1.80m, which depends on what numeric type and scale the database driver returns. It also never confirms that exactly one fee row was written. The test should verify the fee reliably and catch duplicate or stray fee rows.

The current assertion reads CENA_S_DPH with `Db.Scalar` and passes it to `Assert.Equal` against 1.80m. `Db.Scalar` returns an object, so the result probably depends on the provider: a double, or a decimal with a different scale, boxed as object, may not compare equal to the decimal the test expects. If no row matches, the scalar is null and the failure message says little. The line beside it already converts explicitly with `Convert.ToInt32`, which suggests provider types are known to be a nuisance here.

I would rather not add another conversion. Instead I move the price into the WHERE clause and use the existing `Count` helper: the count of rows matching ID_OSOBY = @p0, ID_EXEKUCIE = 1234567, RFO_POZIADAVKY = 1 and CENA_S_DPH = 1.80 must be 1. The database then does the numeric comparison, so the client-side type no longer matters. I also assert that the whole RFO_POPLATKY table holds exactly one row. That pins down that the processing charges once and does not write extra or duplicate fee records. I still need to confirm that `Count` accepts a clause with no parameters.